The MA extension-payment screen looks up the April payment due day through the audit calculation class in the SyneZo namespace, but no file in the project defines that class. As a result, the MA library does not compile. The screen needs to take that due day from the MA library's own calculation class, which the shell and the other MA screens are also being moved to. The screen should keep working as it does now: it defaults the payment date to today until the due day passes, and it rejects an April day later than the due day.

In this screen, the due day is read in four places, each through the partly qualified `ZentaNex.SyneZo.EVSATRAAuditCalculations.intLastDayForPayment`. Three of them pass it to `BraneNo.NumofDays`, together with today's month, day and year, month 4 and `BraneNo.TaxYear + 1`. The `< 0` test decides whether `cboEwday`/`cboEwmonth` are preset to today's values. The `>= 0` tests probably decide whether the date is still on or before the due day: one resets the year combo's back colour and the other makes `cboEwmonth` visible. The fourth place checks whether a day and month are selected, the month is 4 and the day is later than the due day. If so, it shows the message about a day after April's last payment day. None of this logic is wrong. It simply refers to a type the project cannot resolve.

The MA library now carries a partial class, `EVSATRACalculations`, in `NorsaVo.ZentaNex.MA`. It holds `intLastDayForPayment` as a constant of 15, along with `CalculateSTMAReturn` and `ReturnStateSummary`, which the shell already calls. This screen sits in the same namespace, so the bare name `EVSATRACalculations` resolves without a using directive. I prefer to point all four reads at it rather than put a class back under SyneZo. That would give the MA screens two homes for the same due day, and the other MA screen and the shell are already switching to the MA class. That other screen also drops its `STAutoCalcLib` using. I still need to look for any remaining references to the SyneZo audit class elsewhere in the MA library before it builds cleanly.

The edge cases are at the boundary. On April 15 itself, `NumofDays` probably returns 0, so the `>= 0` branches run and today is not forced into the combos. From April 16 onward, the `< 0` branch applies. The explicit day check uses a strict `>`, so the 15th is accepted and only the 16th or later triggers the message. Because the field is a `const`, its value is compiled into this assembly. If the due day ever changes, this library has to be rebuilt.

A test should check that `EVSATRACalculations.intLastDayForPayment` is 15. It should also cover the validation boundary: month 4 with day 15 passes, and day 16 produces the after-last-payment-day message. If the date source can be controlled, it should also check that on the due day the screen takes the `>= 0` path, and that on the following day it defaults the day and month to today.